In the CalsaTia registry helpers that read and write the add-in's log level, the local variable that holds the opened add-in registry key is called `iKey`. The name does not say what the key is. That makes the fallback from `Software\NorlaniaCrmAddIn` to `Software\NorlaniaAddIn` harder to follow. Rename it to something descriptive so the read and write paths are easier to follow. Behaviour must not change.

Both methods, the getter that returns the Startup value and SetLogLevel, open `Software\NorlaniaCrmAddIn` under the base key into a local named `iKey`. If that key is null they fall back to `Software\NorlaniaAddIn`. The getter returns "not set" when neither key exists. It returns the interpolated Startup value otherwise, which is an empty string when the value is missing. The setter opens both keys writable and creates `Software\NorlaniaAddIn` if neither exists. It then writes Startup. The name `iKey` is unclear and hides that this is the add-in's own key as opposed to `baseKey`. I'm renaming it to `addInKey` in both places so the two methods read the same way.

I'm doing a plain rename only. I'm not pulling the duplicated open-with-fallback logic into a shared helper. The two paths differ in ways that matter: one is read-only, the other is writable with a create step. Merging them would go beyond a naming cleanup. The lookup order, the writable flags, the create fallback, the "not set" return and the empty-string case for a missing Startup value all stay exactly as they are. The variable is local to each method, so nothing outside needs to change. Existing tests should pass as they are. Any test worth having here would pin down the CrmAddIn-first precedence and the "not set" versus empty-string distinction.